The test fake CDN always answers instantly, so nothing checks how the release service and the client updater behave when the CDN hangs. We need a way to make the fake stall so tests can show two things. A client timeout while looking up the latest release yields no release. A stalled download gives a failed update with no jar left behind. A cancellation requested by the caller must still be thrown.

The `Files` handler in the test helpers builds its response synchronously and returns it through Task.FromResult. It never waits and never looks at the cancellation token. Because of that, HttpClient.Timeout never fires and cancellation is never seen. To simulate a hung CDN, the handler needs a configurable wait that honors the token. I'll add an init-only `Delay` and await Task.Delay(Delay, ct) before answering. With Timeout.InfiniteTimeSpan the handler only ends when the client's timeout, or the caller's own token, cancels the linked token. With the default zero delay, existing tests keep answering as before. A small `Stalled()` factory can pair an infinite delay with a short client timeout, 100 ms, so tests stay quick.

Tests should pin down that `GetLatestReleaseAsync` returns null on a client timeout but rethrows when the caller passes an already-cancelled token. That distinction probably needs a look in `CdnReleaseService`. A second test should check that `CheckAndApplyUpdateAsync` reports a failure and leaves no `JarPath` file when the download stalls.